The genetic-search setup code in CorrectPlot has accumulated small pieces of clutter. There are stray double semicolons after statements, and there are casts to Curve on elements of ResponseWindow.Curves that already have that type. The same kind of noise shows up elsewhere in the project: redundant casts, unused using directives, and odd spacing around member access. None of it changes behaviour, but it makes the code harder to read and produces compiler warnings. The code should be tidied so it reads cleanly and compiles without warnings, with behaviour unchanged.

In the start-search handler, the Graphic13 and Graphic23 branches each build a gene array from FilterFactory.createFilter, copying each current band's ISOFrequencyValue. Several statements end in ";;", namely the createFilter calls and the assignment of currents from Graphic23oct.Filters. The extra empty statement is harmless but triggers "possible mistaken empty statement" warnings. The Evolution constructor call also casts ResponseWindow.Curves[(int)CurveID.Response] and the Target entry to Curve. I'm removing those casts on the understanding that Curves already yields Curve, which I should confirm, because if it doesn't the code won't compile. I'm not touching the switch itself or the goto stopped fallback in the default case.

The same cleanup applies across the related files. I'm dropping the ((Response) ResponseWindow) casts where ResponseWindow is presumably already typed as Response, and the extra parentheses around the FilterParametric1124 cast. I'm also fixing the "NewFilter .ISOFrequency" spacing, a trailing ";;" in the gain scroll handler, and removing using directives that nothing references, such as BinaryFormatter's namespace and System.Windows.Forms in the settings enum file. Before dropping each using, I need to check the file doesn't rely on it. I considered a broader refactor, but a purely mechanical pass keeps the risk low. Verification is a clean build with fewer warnings. After that, a manual run should show that starting and stopping the search on both graphic equalizer types still behaves as before, and that the response plot still refreshes when the form becomes visible.